When the wake-on-voice wrapper runs against a driver that reports version 2.0 and the new API is turned on, it still takes the old notification path, so subscribers to the extended notification never hear of a wake-up. The wrapper also throws whenever it raises a status, buffer or notification event that nobody has subscribed to. The two wait handles it owns are never released at teardown. The buffer-streaming path does not record that its stream has started. Newer drivers should get the extended notification, and a caller should need no handler it does not care about.

At present, when a keyphrase wait fires, the wrapper picks the new form of AudioWuPNotifQuery and raises OnWoVNotificationExtendedRecived only if _isNewApiSupported holds and both _versionMajor > 1 and _versionMinor > 1 are true. That is not a version comparison. A driver at 2.0 fails it because its minor is 0. A driver at 1.2 fails it because its major is not above 1. Only versions where both parts are above 1, such as 2.2, reach the extended path. The check I want is "above 1.1": major above 1, or major equal to 1 with minor above 1. I will write that condition directly rather than pack the two numbers into one value. This keeps the meaning plain next to the fields the wrapper already has.

The second problem shows up in the same path. Every event, whether OnWoVStatusRecived, OnWoVStreamBufferRecived, OnWoVNotificationRecived or OnWoVNotificationExtendedRecived, is invoked as a direct delegate call. With no subscriber the field is null, and the call throws a NullReferenceException. A caller who wants only the extended notification must therefore also hook the status event, or the session fails when it reports stream creation, before the loop is reached. I will change every raise to the null-conditional form. That covers the query and mic-array calls, both stream creations, Start and Stop, the buffer delivery, the error reports from GetBuffer and ReleaseBuffer, and destroy. Leaving even one direct call would keep the same crash on a rarer path. A local-copy-then-check pattern would also work, but ?.Invoke reads the delegate once and is shorter, so I will use it throughout.

In the buffer-streaming method, the one that creates the stream with IntPtr.Zero as its handle, a successful Start sets _whileLoopRunning, but _streamStarted is never set to true. The loop's else branch and the stop routine both set it to false, so the flag is clearly meant to track a running stream. Probably the stop logic or the loop relies on it. I will set it right after Start succeeds, the same way the keyphrase path does.

In teardown, the wrapper destroys the stream if needed and frees the audio DLL, but kpdEvent and stopEvent are left for the finalizer. I will dispose both after FreeAudioDll. Disposing them only after the DLL is freed matters, because the keyphrase stream was given kpdEvent's raw handle, and closing it while the native side might still signal it would be wrong. One thing still needs a look: whether any other code touches those events after teardown, for example a stop call that sets stopEvent on an already-cleaned wrapper. Such a call would now hit a disposed handle.

For edge cases, versions 1.0 and 1.1 must still take the basic path, 1.2 and every 2.x must take the extended one, and all of this applies only when SetNewApiSupport(true) was called. The extended branch still casts the scores to UInt16, as before. The only behaviour change in either branch is which one is chosen and the fact that missing listeners no longer throw.

The test should pin down the reported case: a 2.0 driver with the new API enabled, no status listener at all, and a single-event keyphrase session running on a background task. It should assert that OnWoVNotificationExtendedRecived fires within a bounded wait, then unregister and wait for the session to end. Before the fix, that test either throws on the first status raise or lands in the basic branch, so it covers both faults at once.